When an airtime transfer confirmed by OTP comes back with TransferAirtime false, the app still navigates to the success screen, so users believe a failed transfer went through. A failed transfer should tell the user it failed and return them to the app's starting screen.

Right now, after CompleteTransferAirtimeAsync returns, the view model checks isTransferred.Payload.TransferAirtime. The true branch sets IsBusy to false and goes on to the success flow. The else branch also navigates to AirtimeTransferSuccessViewMode, so both outcomes look identical to the user. That is the bug: a real failure from the product manager is hidden.

I'll change only the else branch to call ShowCustomMessage with the title "Notification" and the text "Transfer Failed". Its callback runs NavigationService.InitializeAsync, which probably resets navigation to the root, so the user does not stay on the OTP screen and retry the same pin by accident. ShowCustomMessage with a callback is already available here, so I'm not adding a new failure screen. The stale comment claiming both branches lead to success also needs rewriting. I still need to check whether IsBusy is cleared on this path, since only the true branch sets it visibly. A test should check that a false TransferAirtime brings up the "Transfer Failed" message and never reaches the success view model.